The Comm code still reaches the communication enums, mibelixCommModus and mibelixCommResult, through a `Procs.` qualifier. That no longer matches how the project references these types. The Comm code should name them directly so it builds cleanly, and sending support messages and fetching new files must work exactly as before.

In the support message handler, a text longer than 30 characters sets `mComm.Modus` to `Procs.mibelixCommModus.Message`, copies the text into `SupportData.Text`, calls `Send()`, and checks `mComm.Result` against `Procs.mibelixCommResult.Success` before showing the thank-you box. The GetNew path in another Comm file uses the same `Procs.` qualifier. Probably the enums now resolve without that prefix, through a using directive or a different home for the types; I still need to check which. Until the references agree, the Comm files either fail to build or depend on a stale path.

I only drop the qualifier and leave the logic alone. Aliasing `Procs` would keep two spellings alive, and nothing here needs that. The length check, the message text and the `DateiNr` comparison in the GetNew path all stay as they are. Every other `Procs.mibelixComm…` use in the Comm namespace needs the same edit. The build is the main check. After that, a test should confirm that a message over 30 characters is still sent in Message mode and that Success still shows the confirmation.